The relay and path-check code in this form has locals that store return values and are never read. Examples are the Boolean results of SendMessage in the adapter relay handlers and the full path in IsValidPath. They add compiler warnings and make it look as if a result is checked when it is not. The code should lose these unused locals and behave exactly as it does now.

The relay methods forward a CAN message to the other adapter, or to nullSpecAdapterOne or nullSpecAdapterTwo. Each one first caps the length in i at e.Data.Length, then calls SendMessage with e.ID, true, e.Data and i, and stores the Boolean result in x. Nothing reads x afterwards. IsValidPath does something similar: it assigns Path.GetFullPath(path) to fileName only so the call can throw, and its doc comment says any exception means the path is invalid. I will call SendMessage and Path.GetFullPath as plain statements. Each call still runs with the same arguments, and the try/catch in IsValidPath still returns true or false as before. I could use a discard or start checking the SendMessage result, but checking it would change behaviour, and nothing in these handlers says what a failed send should do.

The same cleanup belongs in the other files that drop unused Items.Add indexes, CloseAdapter results and the Remove result. Those edits also keep their calls. There is no new behaviour to test. A check should confirm that relayed messages still arrive at the target adapter, and that IsValidPath still returns false for a string that GetFullPath rejects and true for a path to a file that does not exist.